The Help menu's Table list dialog has no automated check that it really shows every file in the program's Table folder, and one icon for each. Add a test that opens it and compares the listed names against the folder. Otherwise a regression in that listing could slip through unnoticed.

The test file already holds dialog-level tests such as ProfileFormTests, which open a form and use Try/Finally to dispose it. The Table list dialog, TableListDialog, reads the Table folder next to Application.ExecutablePath and fills ListViewTableInfo with one item per file plus a small icon. Nothing checks that. I plan to call TestTables.Install() first so the folder has known contents; it probably includes Neptune_R1.03.01.txt, which I also assert by name. I compare against the real directory contents rather than a hard-coded list so that extra fixture files don't break the test.

The test shows the dialog and pumps Application.DoEvents so that load-time population runs. It compares file names with paths stripped and sorts both sides, because listing order isn't guaranteed. It also checks that SmallImageList holds one image per item, since icons are part of what the dialog promises. Disposing the dialog in Finally keeps a failed assertion from leaking a window.